The online session keeps its local predictions of where the captain's feet will be private. Other parts of the game cannot ask where the captain was last predicted to stand, or what was predicted for a particular frame the server has not answered yet. When the game moves the captain outright, for example on a landing or a respawn, the session keeps its old predictions and the correction it still owes. Later server answers then pull the captain back toward a place they no longer occupy. The session should expose its latest prediction and its prediction for a given frame, and it should accept a hard relocation that discards the stale state.

Today each recorded input frame becomes an InputFrame in _unacked, and a private record struct named Predicted, holding the sequence, feet-after and applied offset, goes into the _predicted queue. The queue is capped at 512. When a snapshot arrives, the session raises _acked, drops acknowledged frames and walks the predictions up to the acknowledged sequence to find the exact one to compare against. Any mismatch accumulates in _owed, which is visible as PredictionError and OwedForChecks. Nothing outside the class can read the newest prediction or look one up by sequence. There is also no way to tell the session that the captain was teleported, so after a respawn the next ack is compared against feet from before the move and produces a large, bogus correction.

I want three public members. The first is a Predicted property holding the last predicted feet, set at the point where each frame is recorded. The second is a lookup by sequence that returns the kept feet, or null once the frame has been dropped or trimmed. The third is a JumpTo method that clears the prediction queue, zeroes _owed and sets Predicted to the new feet. The obvious name for the property, Predicted, is already taken by the nested record struct, so I rename the struct to PredictedFrame. That rename touches the queue field, the enqueue, the local used in snapshot handling and the declaration itself. The alternative would be a different property name, but Predicted reads naturally for callers and the struct is private, so renaming it costs nothing outside this class.

JumpTo deliberately leaves _unacked and _acked alone. The server still needs to acknowledge those inputs, but without queued predictions no correction can be computed for them, which matches the existing rule that a missing exact frame means nothing is corrected. A linear scan in the lookup is fine at 512 entries. Predicted starts at zero until the first frame is recorded or a jump happens; callers should probably not trust it before either. Callers in the game, such as the landing and respawn paths, still need checking so they actually call JumpTo.

Tests should pin down several things. After recording frames, Predicted equals the last feet and the lookup returns the feet for a sequence that is still queued. After JumpTo, the lookup returns null, PredictionError is zero and Predicted equals the target. A snapshot acknowledging a pre-jump frame must not reintroduce any owed offset.